The test server can only give a player a card at its starting level. That means nothing can exercise the strengthen room's evolution and wash screens, which need a max-level card. The harness should let a test grant a card at a chosen level. There should also be an end-to-end test of the flow for a max-level deck card:

- evolving it with a matching material, including the "Choose the card first." prompt when no card is picked
- washing it
- after the required number of washes, picking a skill in the set-skill window

Today this whole path is untested.

Right now `session.Server.GiveCard` takes a user, a card id and an optional trailing id (the "501" in the contract tests). It has no way to say what level the granted card has. The existing callers give card "11" with "501" for the contract screens, and there level doesn't matter. The evolution and wash screens in the strengthen room are different: they probably only offer cards at the max level, which for an Iron Knight is 10. So I can't build the state I need without a level argument.

I'll add the level as a required integer right after the card id, ahead of the trailing id. Making it required instead of optional keeps every call explicit about the level. The cost is that the two contract tests must now pass 0 before "501". An optional parameter at the end would clash with the trailing id, which is probably a params-style list, and would make call sites ambiguous. Other callers across the test project may also need the extra argument, and I still need to check for them.

The server side probably needs more than the level field. It has to answer the evolve, wash and set-skill requests and the set-skill settings call with believable data. That includes a WashTime of one, so the skill choice unlocks after a single wash. The skill pools must yield "Fireball I", "Frost Bolt" and "Rally" (skill id 113) as the test expects. New user card ids also need to come out in a stable order, so that the cards I grant land on 1007 and 1008. I still need to confirm how ids are assigned there.

The test grants four Iron Knights: two at level 10, to serve as target and evolve material, and two at level 0 for washing. The target picker only lists deck cards, so the test first swaps a level-10 Iron Knight into the deck in place of Marsh Lizard through the card-group screen. It then opens evolution and clicks evolve with nothing chosen, and checks the "Choose the card first." alert. After that it picks target and material through SelectBase and evolves. It then asserts that the form sent UserCardId2 = 1008 and that the result shows the new skill.

Next comes a wash with the other pick. The checks are that UserCardId1 = 1007 in the Wash form and that both the old and the new skill labels appear. Finally, the test selects a fresh material and opens the skill chooser. It checks that "Rally" is listed, saves, and asserts three things: SkillId 113 in the SetSkill form, StrengthenResult on top, and Rally in the result.

The picking order matters. The SelectBase grid's first element has to be the right card each time, because the material list probably excludes the chosen target. I'll rely on element 0 and the shared `pick` sequence, and let the form assertions catch a wrong choice. Splitting the script into several `Send` calls keeps each step's output checkable. It also lets me close the alert before moving on.